Whenever a query or command fails in the data access class, the database connection stays open. This happens when a DataTable or DataSet fill throws, and when a non-query command throws. The connection was opened by hand, and the error path never closes it. Over time the open connections build up, or later calls fail because they find the connection in the wrong state. I want the connection to be closed after every call that opens it, whether the call succeeds or fails. Error reporting should keep working as it does now.

In each of these methods the code opens the connection itself and then runs the work: `daDt.Fill(dt)`, `daDS.Fill(ds)`, `cmdSql.ExecuteNonQuery()`, or `da.Fill(dt)` in the later loader. Closing the connection is the next plain statement. When the fill or command throws, control jumps straight to the enclosing handler and the close never runs. The comments already admit this ("If Fill throws, the close is skipped", "the connection is left open"), so the cause is clear: the close is not tied to the exit from the operation.

My fix is to wrap only the fill or execute call in try/finally and close the connection in the finally block. I don't want a `using` block. The connection object (`cConector`, or the command's `Connection`) appears to be held and reused across calls, so disposing it would probably break the next call. That still needs a look before anyone changes it. Closing inside the outer catch would also work, but then the cleanup would be split from the code that opened the connection, and the existing error handling would have to change. The `Open()` call stays outside the try. If opening fails there is nothing to close, and any exception still reaches the same outer handler, so error behaviour does not change. Calling Close on a connection that is already closed does no harm. I will also update the comments so they describe the new behaviour.

A test should make each path fail, for example with a bad procedure name or bad SQL. It should then check that the connection's State is Closed afterwards, and that a following valid call succeeds.